Three things misbehave today. The value-count tables kept by fcStats only follow deletions and column edits. A row added to the source table is never counted. Edits made while filling in a new row that is never added should not count, but they do. RejectChanges leaves the counts holding the discarded values.

The connection-string reader should also accept spaces around "=" and ";" and treat yes, no and sspi as flag values.

Finally, the long-term cashflow should write a year whose year-end coincides with the last rent, not drop it.

Start with fcStats. Its constructor subscribes only to RowDeleting and ColumnChanging, as its summary says. Adding a row raises neither event, so an added row is never counted. ColumnChanging updates counts for any row, including one still detached. Setting "Fruit" on a row fresh from NewRow therefore counts it, whether or not the row is ever added. RejectChanges raises neither event either, so the counts keep the values being thrown away and never get back the originals.

My plan is to count a row at the moment it enters the table, not while its columns are set. ColumnChanging gets a guard that returns when the row is Detached. A RowChanged handler counts the row on Add, bumping an existing entry through the view's FindRows or adding a new one with count 1.

A rollback is split across the two events. In RowChanging, with action Rollback, the row's Current values are still readable, so I take back those counts there. In RowChanged, with action Rollback, the restored values are counted again. Doing all of it in RowChanged would not work, because by then the discarded values are gone. I could also rebuild every cache after a reject, but that means rescanning the table and throws away the live, per-row nature of the class.

The edge cases decide the guards. A deleted row was already uncounted by RowDeleting. RowChanging must skip rows in the Deleted state, and RowChanged then counts the row again when the deletion is rejected. An added row that gets rejected ends up Detached. RowChanging drops its counts, and RowChanged must skip it because its state is Detached. When a decrement reaches zero, the entry is deleted rather than left at zero. Columns with no cache are skipped throughout.

The test should pin down a specific sequence. Build the stats over one accepted "Apple". Add a "Pear" row, edit Apple to Pear, and expect Pear at 2 with Apple absent. Then set "Kiwi" on a row that is never added and expect it not to appear. After RejectChanges, expect Apple back at 1 and Pear gone.

The other two fixes live in code I still need to check. The connection-string parser probably compares keys and values without trimming them. It probably accepts only true/false for flags. I'll extend the existing round-trip test: "Data Source = db2; Initial Catalog = Shop; Trusted_Connection = sspi; Pooling = no" should give server db2, database Shop, trusted on and pooling off.

For the cashflow, the setup is a unit into management on 15 March 2020 with years ending in March and two years of rent. I expect two DetailData rows, the second with a year-end of 31 March 2022. I suspect the loop's end condition excludes a final year whose end equals the last rent date, but I need to read ComputeLongTermCashflow to confirm. The test builds only the master and appCashflowData columns that method reads, with zero defaults, so I should check it needs no others.